The parameter-highlighting code in the expression editor's syntax highlighter repeats the same condition twice in a row in three places. Each time, it checks that the opening range of a pair has length and is not already covered by a token, and then checks exactly that again before looking at the closing range. The editor behaves correctly, but the duplication makes these blocks harder to read and maintain, and a reader could mistake the repeated check for a bug. The nesting should be flattened so each condition appears once, with the highlighting result staying exactly the same.

In three loops, the code walks `ranges` in pairs, where `ranges[i * 2]` marks where a parameter starts and `ranges[i * 2 + 1]` marks where it ends. Each loop first checks that the start range has a nonzero `Length` and that `IsRangeInTokens` does not already cover it. Inside that block, the identical start-range check is repeated word for word. Only after that does the code check the end range and add a `SyntaxHighlightToken`. The token starts at the start range's `Start.ToInt()` and spans up to and including the end range's start position, using `_parameterSettings`.

The inner repeat of the start-range check does nothing. Between the two identical checks, nothing touches `tokens` or `ranges`, so the second check always gives the same answer as the first. I can remove that middle level and move the end-range check up one level with no change in behaviour. The order of evaluation stays the same: the start range is still checked before the end range, and `tokens.Add` still happens only when both pass. `IsRangeInTokens` is called with the same arguments in the same order, minus one redundant call. I assume it only reads data, so dropping that call should not matter, but I should look at it to confirm it has no side effects.

I could also fold both checks into a single `if` joined with `&&`. Short-circuit evaluation would keep the same order. However, the outer condition is part of the surrounding context and matches the shape used elsewhere, so I'll keep two levels and only remove the duplicated middle one. That keeps the edit small and the same in all three places. Pulling the three loops into a shared helper would cut more repetition, but that is a larger refactor, and this cleanup doesn't need it.

Edge cases are unchanged. If either range has zero length, or either range is already covered, no token is added. A pair whose end range comes before its start range would still produce the same (possibly odd) token length as before. I am not touching that here and should look into it separately. For tests, I want to confirm that the tokens produced for expressions with parameters stay the same. The cases to cover are a simple parameter, a parameter whose start or end overlaps an existing token, and an empty start or end range. The token start, length and settings should match what the current code produces.